Error handling in the account service position code is loose in a few places, and failures get lost. When the average annual consumption setup cannot be retrieved, the adjusted base is still computed from whatever object came back. When a dummy position is loaded by key, the outcome of the load is thrown away. When the window closes, the accumulated result is overwritten by the outcome of clearing the dummy position, so earlier failures disappear. Callers need an accurate result that reports every failure, and no calculation should run on setup data that failed to load.

In the adjusted-base calculation, the result of GetAverageAnnualConsumptionSetup is added into result. The code then goes straight on to read objAvgAnnualConsumptionSetup.DiscountPercentage, scale and round the factor, multiply by p_objAccService.AACMonthlyAverage, and write p_dAdjustedBase. If the setup fails, the out parameter is probably still null. That means a null dereference, or a figure built from a bad setup. I will wrap the discount step, the rounding and the assignment to p_dAdjustedBase in a check on result.IsSuccess. Because the check looks at the combined result, an earlier failure in the same method also skips the calculation, and I think that is the correct behaviour. On failure p_dAdjustedBase is no longer assigned, so its value depends on what the method set before. I need to look at that, along with how callers treat it when the result is a failure.

In the position-loading path, objDummyAccountServicePosition.LoadByKey() is called only when AccountServicePositionKey is greater than 1, and its return value is dropped. I will add it into result the same way the other calls are combined. In the close-window branch, result is currently assigned from objDummyAccountServicePosition.Clear(), which replaces everything gathered before it. Changing this to += keeps the earlier outcomes and the outcome of Clear. The steps after it, SetClean and the state resets, stay unconditional, so the window still closes cleanly even if the result is a failure.

A related file moves the AssetType read and the meter reading lookups inside the existing null check on objAccountServicePosition. That is the same idea: guard first, then use the object. Tests should cover three cases. When the setup retrieval fails, the method returns the failure without throwing and does not compute a value. When LoadByKey fails, the failure shows up in the returned result. When the window closes after an earlier failure, that failure is still reported alongside the outcome of Clear.